The worker node settings view code has accumulated confusing local names. Some loop variables and lambda parameters don't match what they hold. Event argument parameters go by ad hoc names like "changed" and "target" instead of the usual "e". One method collects component definition IDs into a variable named as if it held data row views. There are also throwaway temporaries that add nothing before a type test. The request is to make these names say what they hold and follow common C# conventions, with no change in behavior, so the dialog code is easier to read and review.

This is a naming cleanup in the worker node settings view, and behavior must not change at all. The tree node loops copy node.Tag into a local tagObject and then pattern-match it with "is string guid". That temporary is read once and adds nothing, so I can write "node.Tag is string guid" directly. Tag is a plain property read, so reading it in place is equivalent. There are two such loops, one nested under an outer block and one at the top level of the method, and I want them to match.

The event handler parameters are inconsistent. FillValueColumnHandler names its CollectionChangeEventArgs "changed". The two BindingComplete lambdas on the port text boxes name their event args "target", which reads as if it were the target control; the lambdas then compare "tb == target.Binding.Control". Renaming to "e" follows the standard WinForms signature. Before renaming I need to make sure no enclosing scope already declares an "e". Inside a lambda, a parameter that clashes with an outer local is allowed to shadow it from C# 8 on, so the compiler would not catch it. The body of FillValueColumnHandler probably never reads the parameter, but that needs a look. In the lambdas every use of target.BindingCompleteState and target.Binding.Control has to become e.*. The two binding blocks are near duplicates, so I'll apply the same edit to both rather than pull out a helper. Merging them is a separate refactor and would widen the review.

In SelectedComponentList the loop variable "dataRow" actually holds a ListBox item that may or may not be a DataRowView. The result list "dataRowViewList" holds component definition ID strings taken from ComponentListViewModel.ColumnNameComponentDefinitionId. I'll call the loop variable "item" and the list "componentDefinitionIdList". SelectedRowList has the same misleading loop variable; its list, dataRowList, really does hold DataRow values, so only the loop variable changes there. The null check with dr.IsNull and the "as string" cast stay exactly as they are.

I'm not touching the local "dr" or the Cast<TreeNode>() calls. Nor am I touching the possible null dereference of workerNode after FirstOrDefault in the second tree loop. Those are outside this pass, and a rename-only change keeps the review simple.

The same pass is going through related files. In the settings loader, "list" becomes perPortConfigurations, the save loop variable becomes workerNode, and a trailing bare return goes away. The model's public static defaultWorkFolderMinLifeTime becomes DefaultWorkFolderMinLifeTime, which is a public name, so every reference to it, including the view model's, has to be updated together or the build breaks. The view model's snake_case fields become camelCase, and _bindAddress goes from public to private. That last one is a visibility change, so I need to confirm nothing outside the class reads the field directly. Any such caller should use the property instead. None of this touches the view file beyond the local renames.

There is no new logic to test. The useful checks are that the project compiles and that the existing dialog behavior holds. Binding a port text box should still mark controlInitialized[tb] true after a successful BindingComplete. Selecting rows in the component list boxes should still return the same ID strings and DataRows. Tree node checks should still find worker nodes by Guid from the Tag. If there are existing tests around the view model's work folder lifetime default, they should pass unchanged, since only names moved.